When a connection check runs on a lone force set instead of a list of load cases, the result's force-name field is filled with that set's default name. That default name is made from a hidden text, so it should not appear. This connection should leave the name empty in that situation, as the other connections' checks already do or are being changed to do.

In this check, the branch for an empty case list (caseIndex == -1) sets the result's force-name field, OCLCHHEOMOEEAGDCEKJHEEDDDPOLHCPIFJFC, from GetForceName(cwf((object)mIssue)). A lone force set carries a default name built from a hidden text, so that string ends up in the result. The neighbouring connection checks handle this with caseIndex == -1 ? null : name. Here the branch itself is already gated on caseIndex == -1, so I set the field straight to null and add the same comment, so the reason stays visible. The forces still come from cwg(cwf(...)) through cwj, GetVBarForce and cwh, and I leave those untouched.

Something probably needs a look: whatever reads this field for the output has to cope with null, as it presumably already does for the other connections. A test should run the check on a single force set and assert that the name is null while the force values stay the same. It should also assert that a load-case list still yields the case name.